When an order line is sold, the quantity is capped at the product's current inventory based only on the global TrackInventory and CanGoBelow0 settings. The cap should follow the same inventory-check rule the current activity uses, so every activity limits sold quantities consistently.

In two places where a line's quantity is sold, toSell comes from GetSoldQty. The code then capped it at holder.Line.Product.CurrentInventory when Config.TrackInventory was set and Config.CanGoBelow0 was not. That is a global rule that ignores the activity in progress. The activity object already exposes CheckInventory(), which is probably where activity-specific inventory rules live. So the cap can disagree with how the activity validates stock elsewhere. I'll replace the config pair with activity.CheckInventory() in both spots. That keeps one source of truth instead of copying the config logic or adding per-activity branches here.

I still need to confirm that CheckInventory() covers the old TrackInventory and CanGoBelow0 cases. I also need to check that activity is in scope at both call sites. The toSell == 0 early exit after the cap stays as it is. A test should sell more than the stock under an activity whose CheckInventory() returns true and expect the amount capped. Under an activity where it returns false, the full amount should go through.